Several lookup-by-guid methods, including the one that loads bill body rows from tbBillBodyNew, bind the guid under a name ("@Guid") whose case differs from the placeholder in their SQL ("@guid"). The bound name should match the placeholder exactly, so the filter does not depend on the provider's case handling.

In tbBillBody the guid lookup builds "SELECT * FROM tbBillBodyNew WHERE guid = @guid" and then calls AddWithValue("@Guid", guid). The value reaches the query only if System.Data.SQLite matches parameter names without regard to case. That probably works today, but I don't want a bill lookup to rest on that. The same mismatch appears in many sibling classes: vwBills, tbBillHeader, tbBillHeaderNew, tbMaintenance, vwPay, tbBalanceUsers and others. So I'll fix it everywhere in one pass rather than only here.

I'll change the bound name and leave the SQL text alone. The placeholders already mirror each query's column spelling. Where a query uses "@GUID", as in vwPay, tbPay and tbBalanceUsers, the bound name becomes "@GUID". Where it uses "@guid", the bound name becomes "@guid". The stored guid format and the adapter fill stay untouched.

A test should fill tbBillBody with a guid known to exist and expect its rows. It should also use an unknown guid and expect an empty list. Finally, it should check that the command's parameter name equals the placeholder text exactly.